The chart element readers (floor, errBars, leaderLines, hiLowLines, dropLines, layout and others) compare element namespaces against a constant holder called `XmlNamespace`. The rest of the codebase is moving to a holder named `Namespace`, so these readers should use `Namespace.C` for the chart namespace. When the move is done, every chart reader should use one consistent namespace reference and the project should build. Parsing must behave exactly as it does today: the same elements and attributes are recognised, with the same defaults.

Today the floor reader loops until it reaches the end of the `floor` element in the chart namespace, or sees it as an empty element. Inside the loop it picks up `thickness` (parsing `val` as an int), `pictureOptions`, `spPr` and `extLst`. Each of these checks compares `NamespaceURI` against `XmlNamespace.C`. The change I need is purely a reference change: every one of those comparisons should read `Namespace.C`. No element name, attribute, loop condition or branch changes.

I could leave `XmlNamespace` as an alias that forwards to the new holder, which would avoid touching so many files. But that leaves two names for the same constant, and the readers would keep drifting apart. The errBars, leaderLines, hiLowLines, dropLines and layout readers share this exact loop shape, so I am updating them all together for consistency. Other chart readers and writers probably use `XmlNamespace.C` too, and any `using` directives may need adjusting. I will search the whole project for remaining `XmlNamespace` references rather than assume I have found them all. I also need to confirm that `Namespace.C` holds the same URI string the old constant did. If it differs even slightly, every element silently stops matching, and the loop would never see its closing tag.

Since behaviour should be identical, a test should parse a chart that has a floor element with a thickness value, shape properties and an extension list. It should check that each field is populated. It should also cover an empty `<c:floor/>` so the loop still ends on an empty element. A similar round-trip check on error bars, including `noEndCap` without `val` still counting as true, guards the other readers.